The launcher's main window source no longer builds. It pulls in namespaces from modules that are not part of this build, and its unqualified `Path.Combine` call for the launcher language file no longer resolves to the file-system helper. Startup order is also a problem. When the news request fails, for example with no network, the offline update check in the same startup step never gets set up. The launcher should build again and always initialise its update check, whatever happens to the news fetch.

The header imports `Modules.Communal.NewSolution`, `MonoDevelop.Core.Execution` and `DorreNix.ControlLib.Event`. As far as I can tell, nothing the window still uses comes from them, so I drop them rather than bring those modules back. I still need to scan the rest of the file to confirm none of their types is referenced. The file sits in namespace `Solnoria`, and other launcher files now import `Solnoria` and spell out `System.IO.Path`. That probably means a `Path` type in that namespace shadows the file-system one. Qualifying the single call that builds the `LauncherLanguage.xml` path is less intrusive than renaming that type or adding an alias, and it matches what the other files do.

In the background task, `GetNewsInfo()` currently runs before `tabModel.InitUpdateManager()`. If the news request throws, the task faults and the update manager is never initialised, even though the comment says the update check is meant for the offline case. I'll swap the two so the update check runs first. The continuation still runs after the task whichever way it ends. A test should pin down that, with the news endpoint unreachable, the update manager is still initialised, and that a non-Chinese language setting still reads the language file from `LauncherInfoPath`.